The form breaks whenever it is used out of order or given bad input. Before 寄与率 has run, the scroll bars, the read button, the slice button and the OSEM button all throw. Cancelling the open-file dialog throws too. The slice box crashes on empty, non-numeric or out-of-range text, or when no sinogram has been read. Clicking OSEM before choosing a slice crashes, and so does clicking it past fifty iterations. The later tiles also fall off the result bitmap. Each control should quietly do nothing until its input is valid, so the reconstruction tool is usable without knowing the exact click order.

At present every handler in Form1 dereferences `o` directly, and `o` is only created by the 寄与率 handler. On a fresh form, any scroll event, `button2_Click`, `button3_Click` or `button4_Click` therefore throws a null reference. `button2_Click` also ignores the result of `ShowDialog` and passes `dialog.FileName` to `Getsinogram` even when the user cancels. With an empty name, the FileStream open probably throws. `button3_Click` calls `int.Parse` on the text box, so empty text or "forty" throws. Nothing stops a number outside the 87 slices from reaching `SelectSliceDisp`, and nothing stops the button running before any sinogram has been read.

The fix is a guard at the top of each handler rather than a try/catch around everything, because swallowing exceptions would hide real failures. The scroll bars and the read button return when `o` is null. The read button returns unless the dialog result is OK, and it disposes the dialog. The slice button needs to know that a sinogram of the current object has actually been read. Checking `o` alone is not enough: the 寄与率 handler builds a new OSEM, so a sinogram read for an earlier object must not count. I'll keep a `loaded` flag that the read button sets after a successful read and the 寄与率 handler clears. The slice button then uses `int.TryParse` and accepts only 0..86.

OSEM clicks depend on `result`, which only the slice button creates, so `button4_Click` returns while `result` is null. The iteration limit belongs in `CalcOSEM` itself, because that is where `k` and M's fifty slots live. When `k == 50` it returns before drawing or writing "Iteration = ...". That way a 51st call leaves both the bitmap and the text unchanged. Related to this, the tile bitmap is 1000 by 1000, but fifty tiles at five a row end at y = 1307, so I'm making it 1000 by 1310.

While in the OSEM class, `Getsinogram` never resets `max`, so a second sinogram would be scaled to the larger peak of the first. It should reset `max` before reading. The BinaryReader should also close in a finally block, since a short file throws EndOfStreamException partway through. The method that fills rectangles leaks a brush per cell and its Graphics object, so those get disposed.

For tests, the start-up test should press every non-寄与率 handler on the shown form before 寄与率, through reflection, and record any exception. A timer cancels any modal dialog and remembers it, so the test can assert that no dialog opened at all, because the null-`o` guard comes before the dialog. A form that has an object but cancels the dialog should end with no image. A new test should check that the slice button does nothing before `loaded` is set, and then with "", "forty", "87" and "-1". With "40" it should work, and fifty-one OSEM clicks should log "Iteration = 49" but never "Iteration = 50". The last tile at y = 1180 should still show the phantom's disc bright.

The tests set private fields such as `o` and `loaded` through reflection, to avoid the slow contribution step and a real dialog. That ties them to those field names, which is acceptable for this fixture.